The queueservergroup data access code hides database read failures. When reading a query result fails partway, the load methods log the error and carry on. They return whatever rows were already collected, an empty list, a partly filled object, or null. The single-object Load methods then report a failed read as "does not exist." Callers cannot tell a broken database read from a genuine empty result. Read failures should reach the caller as exceptions after they are logged, and the comments and docs should say so.

Every list loader in this helper, such as LoadqueueservergroupsByModifiedBy, wraps its reader loop in a try/catch. The catch logs through LogHelper.Log.Error and falls through, and a finally block then runs. The result is that a connection drop or a cast error halfway through the rows gives back a truncated list with no signal to the caller. The comments say this openly: "Log the exception and continue," plus a note that rows already added are still returned. The TryLoad single-object methods in the companion class behave the same way. The Load wrappers on top of them turn a swallowed error into the does-not-exist ExSys, which hides the real cause.

The simplest fix that keeps logging in place is to rethrow with a bare throw after the log call. This preserves the original stack trace, and the existing finally blocks still run, so reader cleanup is unchanged. Removing the catch entirely would lose the log entry. Wrapping the error in a new exception type would change what callers catch for no real gain. The TryLoad null-on-no-match contract stays as it is: only genuine errors propagate, and a clean miss still returns null, so Load still raises ExSys only for real absence.

Besides the catches, I need to update the inline comments, the summary doc on LoadqueueservergroupsByModifiedBy, and the TryLoad comments, and delete the now-false notes in LoadqueueservergroupByID and ByGroupName. Callers that relied on partial results probably need a look. A test should force a reader failure and assert that the exception propagates and is logged, not an empty or partial list or an ExSys.